Callers that need to know whether the logged-in user may perform an operation on a resource must reach into the user object and build their own denial errors. I want one shared place to ask about a permission and to refuse uniformly, with a consistent access-denied message naming the missing claim.

The static client context already exposes the logged-in user through `User`, which returns `ClientContext.user`. The user object can answer `Access(resource, action)` by looking up `Claim.Key` in its active claims. Each caller therefore repeats that lookup and writes its own failure. I will add two thin static members. `Access` delegates to `User.Access`, and `CheckAccess` throws `UnauthorizedAccessException` when access is missing. Its message joins `Faults.SystemError._v_general_AccessDenied.Name` with `Security.Claim.Key(resource, operation)`, so the log shows which claim was missing. I am not using the new per-claim loop on the user, because the lookup-based `Access` is the one that already exists.

Writing `Security.Claim` inside `RALBETO.Broker` probably makes the bare `Security` in the `Password` property bind to the Broker security namespace. So I qualify it as `System.Security.SecureString`. A `RALBETO.System` namespace probably exists too, so I need to confirm that `System` still resolves to the framework; if it does not, I will use `global::`. Before login, `User` may be null, and then these calls would fail with a null reference rather than an access denial. Tests should cover a granted claim, a missing claim (checking the exception type and that the message contains the key), and the unauthenticated case.